When a receipt is generated for an empty pallet coming back to the warehouse, nothing stops a pallet that still holds stock from being received as empty. Receiving should be refused, naming the pallet, whenever that LPN still has positive inventory, so stock records stay consistent.

The receipt-generation processor already validates things like the location, but it never asks whether the returned LPN still carries stock. A pallet that still has quantity on it can therefore be received back as an empty pallet, and the inventory ends up doubled or mixed on one LPN. I want a private check that queries vinventory for rows with that LPN_ID and INV_QTY greater than zero. If any exist, it throws a BusinessException whose localized message says the LPN has stock and includes the id. The shipping-order processor has a mirror check that collects every LPN without stock. Here a single id is checked, so a plain Any() is enough.

The test is strict: zero or negative quantity does not block receiving. I pass false as the second query argument, the same as the shipping check. I still need to wire the call in at the point where the empty-pallet receipt is built. I also need to confirm the check runs only on the empty-pallet path and not on normal receipts. Tests should cover three cases: an LPN with positive stock is rejected and its id appears in the message, an LPN with only zero-quantity rows passes, and an unknown LPN passes.